Error handlers across the Welsaren forms call .ToString() on Exception.Message before showing it in a MessageBox. Message is already a string, so the call is redundant noise. It should go everywhere, with every error dialog showing exactly the same text as now.

In this handler the data-entry error path looks up a line number with CModule.getLineNoFromErrMsg. If it gets one, it shows x.Message.ToString() followed by " at Line#:" and the number. If the result is "NA", it shows x.Message.ToString() alone. Both use the "[DATA ENTRY ERROR!]" caption and the Stop icon. Exception.Message is typed as string, so ToString() just returns the same string. Dropping it changes nothing the user sees. The same pattern runs through many other forms' catch blocks, so I am removing it everywhere in one sweep, not in this file alone.

There is one edge case. If Message were ever null, the old ToString() call would throw, and now a null would reach MessageBox.Show or the concatenation. The base Exception normally supplies a default message, so this is probably moot. I am keeping the captions, icons, and appended hint text unchanged. No behavioural test applies beyond checking that the dialogs show the same text as before.